Some identifiers contain a Cyrillic "С" in place of the Latin "C": the `CurrentСontext` property and its backing field on the subscriber record, and the `CallbackСlient` class. They look identical to the Latin spelling, so typing the name normally fails to compile and search does not find it. Every use should be renamed to plain Latin spelling.

`SubscribeClient` keeps each subscriber's `OperationContext` in a field and a property whose names contain a Cyrillic "С". The notification loop reads it to choose a callback channel, falling back to `OperationContext.Current` when it is null. Nothing in that behaviour has to change; only the name does. A Latin-typed `CurrentContext` currently resolves to nothing, which is the whole problem.

I rename the field `currentContext` and the property `CurrentContext` in Latin letters, leaving the null check, the private setter and the constructor as they are. The property is used elsewhere too: the sign-document path, the force-close-session callback and the crippled-mode notification. All of those must switch, or the build breaks. In the same pass I rename the class `CallbackСlient` to `CallbackClient`, along with its constructor calls in `MainInstanceClient` and the test fixtures. Its doc summary says the 'С' is Cyrillic, so that sentence probably needs rewording now. A search of the whole project for the Cyrillic character is the real check. There is no behaviour to test; a clean build and the existing callback tests passing are enough.